The key-figures ORM code refers to members of the shared frequency, amount and year-type enums by names that do not match the names the shared enums use. Examples are X_Per_YEAR, IRREGULAR, BASIS, VASTE_START and NONE. Because of this, the key-figures library cannot be built together with the estimate library and the new database tests. The code should use the shared enum names, the same ones the estimate side uses. The integer values stored in the key-figure tables must keep their meaning, and how frequency, amount, start year and end year are derived must not change.

The entity code works out a mean frequency, amount, start year and end year from the stored min and max bounds. To do this it switches on values from enmFreqType and compares against values from enmBedragType and enmJaarType. It uses the names X_Per_YEAR, YEARS_Per_X, IRREGULAR and UNKNOWN for frequency, NONE and BASIS for amounts, and NONE, VASTE_START and VASTE_TIJDSDUUR for year types. The estimate library uses the same shared enums with lowercase Dutch members such as eenmalig, nazorgjaar and kalenderjaar. The new key-figure test compares stored columns against (int)enmFreqType.jaarperkeer and (int)enmJaarType.eeuwigdurend. One vocabulary has to win, and the tests and the estimate side point to the Dutch one.

The mapping needs to follow meaning, not spelling. "Times per year" becomes keerperjaar and "years per time" becomes jaarperkeer. The irregular bound, which maps to the 500 marker, becomes eenmalig. UNKNOWN and both NONEs become onbekend. A per-unit amount, which was BASIS, becomes pereenheid. The fixed start that the start-year routine always reports becomes nazorgjaar. The fixed-duration end, which clears the end year, becomes eeuwigdurend. The columns hold these as ints, so the underlying numbers must be the same as before for the renames to be safe. I still need to check that against the shared enum definition rather than assume it.

I could instead add the old English names back as aliases in the shared enums, or cast raw ints here. Both would leave two names for one value and would hide drift between the libraries. Pointing this file at the single shared set of names is simpler, and it matches what the estimate code and the tests already expect.

The logic stays exactly as it is. The bounds are converted with int casts and divided in double. A min of 500 still makes the result irregular with a null value. A mean above 1 still rounds to whole times per year, and anything else becomes years per time. Amounts still take the min bound's unit when both bounds exist. The known odd cases keep their current behaviour: a null FreqValueMin throws on the cast, a stored 0 gives infinity, and an unhandled type counts as rate 0. A few comments still quote the old names, such as NONE, VASTE_START and BASIS, so a reader will have to map them.

Other places probably reference the same old names, for example UI forms like winBasiskentallen or other key-figure classes. I need to search the solution for every remaining English member name and fix each one, so the whole solution compiles. I also need to confirm that no serialized or displayed text depends on the enum member names rather than their values.

The tests should set up a key-figure file from RnBKentallen.sql. They should save a list whose entry has frequency type jaarperkeer with values 5 and 10, and an end-year type eeuwigdurend with no end year. After reading it back, they should assert that the same ints come out. Further tests could check the derived mean values for a per-year, a years-per-time and an irregular min bound. That would show that only the names changed, not the arithmetic.